On the Motor page, the C-yoke "Run FEMM" and geometry check ignore the magnet and steel chosen in the design. They use whatever materials the previous FEMM run used, or the defaults if there was none. The pancake geometry check has the same problem. So after a ferrite sweep, running FEMM on an NdFeB design still solves with ferrite and gives a gap flux density that is far too low. Every FEMM path should use the materials selected in the current design.

At the moment `FemmLuaBuilder_CYoke.GeometryAndExitLua` and `RunAndParseCYoke` take only the geometry input. They fill in the materials from `FemmInterface.LastSteelName` and `LastMagnetName`, and both the `LoadMaterials` call and the magnet name passed to `BuildSimulationScript` come from that state. The pancake `FemmLuaBuilder.GeometryAndExitLua` does the same. MainWindow already reads `MagnetType` and `MetalMaterial` and insists both are set before any path runs. Its own comment admits that only the standard full solve passes them on. The result depends on run history: a sweep or an earlier run with another magnet silently changes what the next C-yoke solve uses.

I will fix this by passing the steel and magnet names into all three functions as parameters and dropping the use of the `Last*` properties there. I considered having MainWindow set `LastSteelName` and `LastMagnetName` before each call instead. That keeps hidden shared state, races with any other FEMM work and reads poorly, so explicit parameters are better. The C-yoke solve still runs at a fixed 20 °C with no ambient temperature, and the calls still return errors as before. I will correct the doc comments and MainWindow's comments to match. The three MainWindow call sites pass `metalMaterial` and `magnetType`, which the lambdas capture and which do not change afterwards. Any other callers of these functions will need the same update.

The test should reproduce the stale-state case. I will add an NdFeB magnet to the fixture, run a C-yoke sweep with ferrite, then call `RunAndParseCYoke` on the same geometry with the NdFeB name. It should assert that the gap flux density is well above the ferrite result, for example more than twice, which proves the explicit magnet wins over the last-run state.